Some pages fill their provider comboboxes from an endpoint on this controller that takes a single server role, or a comma-separated list of roles, under the parameter names serverRole or commaSeperatedProTypes. Today the controller only answers GetProviderTypes with ProviderName, so those comboboxes cannot load. Please have it answer that request too. It should return the same combobox options GetProviderTypes gives for each requested role, joined into one list. It should also honour the ConfiguredOnly filter, so the forms can list provider types across several roles.

Right now GetProviderTypes does all its work inline. It takes ProviderName as the role and reads the "RoleOption" records whose List equals role + "Types", comparing without regard to case. With ConfiguredOnly set, it keeps only the values found in a "Selected" + role + "Type" property of the role + "Role" records. It then serialises AyncComboboxDataOptionModel items straight to JSON. None of that can be reused for a second endpoint that takes different parameter names and possibly several roles.

I'll move the query into a private static helper that returns an IEnumerable of options for one role, with a null role treated as "". GetProviderTypes keeps its signature and behaviour and simply wraps the helper's result in Json. The new GetProvidersCombo reads commaSeperatedProTypes first and falls back to serverRole, then to empty. It splits on commas, drops empty entries, trims each role, and joins the per-role results with SelectMany. I prefer this to having the new action call GetProviderTypes, because that returns an ActionResult, and both the JSON wrapping and the looping would get awkward. The parameter names, including the misspelling, have to match what the calling views send, so I keep them exactly.

Edge cases: if neither parameter is given, or only commas, the list is empty. A role with spaces around it still matches because of the trim. The same type listed under two roles would appear twice, since I don't deduplicate. Tests should cover several things: a single serverRole matches GetProviderTypes; "A, B" returns A's options followed by B's; commaSeperatedProTypes wins over serverRole; ConfiguredOnly filters each role by its own role records. The calling views still need a check that they send these names.